When an instrument is dragged to reorder it and the mouse is released over empty space instead of over a visible instrument, the drop marker stays painted on the panel. The marker should always disappear when the drag ends, wherever the release lands.

Right now MouseWasUp clears _bMouseButtonPressed and _iDestIndex, then hit-tests the cursor against the visible instruments. The old summary says the marker is erased only on a release over an instrument, so a release elsewhere leaves the last marker drawn at _rectOld. The fix is to erase it unconditionally: DrawMoveMarker(_rectOld, SystemColors.Control) at the top of MouseWasUp, before the hit test and before any exchange. This has to happen before reordering, because afterwards _rectOld probably no longer matches an instrument. One unconditional call is simpler than adding an erase to the no-hit path. The summary comment changes to match.

DrawMoveMarker disposes its Graphics but not the Pen it draws with. Since it runs on every mouse move and now on every release, I also dispose the pen there. Several other visualization panels share this drag code and need the same marker fix, and four of them the pen fix as well. A test should release outside every instrument and confirm the marker area is repainted in the control color and the order is unchanged.